The gameplay test suite covers the runner's basic movement, death and distance, but nothing checks the camera, floor transitions, player animation, character selection or music. These systems hold the feel of the game together, and a regression in any of them passes unnoticed. I want end-to-end checks that drive the real scene and pin their behaviour. The checks should cover the camera following and shaking, the ordered floor-transition states with their side effects, animation triggers and state events, selection wrap-around, and music that follows screens and keeps its volume. The scene builder must also give the camera whatever it needs to run.

The suite already builds a playable scene through GameplayScene.Build and steps it with EngineHost, which lets me assert on real frame-by-frame behaviour instead of mocking components. Build currently creates the camera with only an offset of (3, 2, 10). Once GameplayScene.Play runs and the camera's own update logic executes, GameplayCamera probably touches its ReadyGoAnim animator. I need to check that. If it does, the camera test would fail on a missing reference before it asserts anything, so Build should attach a bare Animator on a "ReadyGo" object to that field. That is cheaper and more honest than guarding for null in gameplay code just for tests.

For the camera I want one test that follows the actual flow. After 60 frames the camera x should equal the player x plus 3 and its y should be 2, which matches the offset. Then I call GameManager.PlayerHit twice in the same frame. The interesting edge here is that only one Shake component may exist. Stacked shakes would compound the jitter, and the Shake should be gone after 30 frames. Next I start a transition to Platform.Floor.Mod_1, step once, and check that the camera x stays frozen over the following frames. Last, CameraController.SetController with the Zoom name should enable the zoom behaviour and disable the gameplay camera. That confirms the named lookup switches exactly one controller on.

The floor test subscribes to FloorTransition.OnStateChanged and records every state across 300 frames. It asserts the full sequence: Initialized, ShowingUI, WaitingTransition, ClosingUI, Finished, None. Asserting the whole ordered list rather than only the final state catches skipped or repeated states. After the transition, GameCycle.Mode should be Mod_1, FloorManager.LastFloor should still be Default, and no mod portal should be allowed. The Background should have swapped its material texture to the one mapped for Mod_1, and its texture offset should have scrolled a positive x. I fold FakeShadow and Ragdoll into this test because they are small. The shadow stays at y 0 under the player's x once the shadow receives OnBecameVisible, and StartRagdoll activates the doll and hides the playable mesh.

For animation, Play should have fired the StartMod trigger. A short mouse press then leaves exactly Jump in the trigger list, and SpeedX and SpeedY both read positive while the player is rising. The exact equality on the trigger list matters because it shows old triggers do not pile up. Separately, calling OnStateEnter on RunnerPlayerAnimatorBehaviour after playing "Revive" should raise OnStateMachineEnterEvt with that state's hash. I unsubscribe right after so the static event does not leak into other tests.

The last test starts from EngineHost.Reset. PlayerSelection.PreviousPlayer from the start should wrap to 3, and NextPlayer should wrap back to 0. For MusicManager I add it on an inactive object, fill in its clip list, then activate it, so whatever runs on enable sees the list already populated. The clip should then be "menu". GameCycle.InitGame should switch it to "play" and QuitGame back to "menu". A volume of 0.4 set beforehand must survive those switches, both in PlayerPrefs under "MusicVolumeKey" and from GetVolume.

These tests lean on static state such as events, GameCycle and PlayerSelection. Each one therefore either builds a fresh scene or resets the host, and removes every handler it adds.